The race info grid shows the wrong predicted place and predicted time for a runner whenever its SE entry carries no mining order and the value has to come from the DataMining data. The value shown belongs to another runner when row order and runner number don't line up. Each row should show that runner's own prediction, whatever the grid order.

In the race info grid fill, column 4 gets the predicted place and column 5 the predicted time. When cSE.mining_order is nonzero, both come from the SE entry itself. Otherwise, if _DM exists, the code reads _DM.Mining(cj) and _DM(cj), using the grid row index cj. The old comment admits the assumption: _DM entries must follow row order, runner number minus one. JV_DM, per the comment I'm writing, stores each value under the runner number. So indexing by row takes the wrong runner's value. It is off by one at best, and worse if rows are not in runner order. The fix is to index by cSE.UNO, the runner number of the SE record for that row, in all five reads: the place value, the colour call to FillCellColorB, the two zero checks and the formatted time.

I could instead keep cj and build _DM in row order, but the data is keyed by runner number. Looking it up that way means the display stays correct however the rows are sorted. What still needs a look is whether the _DM storage holds an entry for every UNO up to the field size. A runner number past the end would throw. A test should take a race with SE mining_order zero and check that each row's place and time match that runner's DM value, not the neighbour's.